In the corps info panel's join-request handling, and in the operator activity item's battle-tip and share prompts, the local that holds a looked-up UI string before it goes to MessageOKPanel.ShowMessage is called `text`. That name is vague, and in UI code it reads like a label or a text component, not a popup message. These locals should have a name that says they are the message being shown, so the dialog code reads clearly. Behaviour must not change.

In CorpsInfoPanel three branches each fetch a string with UIStringHelper.GetUIStringInfo, using ids 4141, 4151 and 4142, and keep it in a local named `text`. That local then goes to ShowMessage on the MessageOKPanel. Two of those calls pass a callback (OnClickMsg or OnClickGoToMyCorpsPanel) and one passes only the MessageTipType. OperatorActivityItem follows the same pattern with UIHelper.getString(616) and (615), and its ShowMessage overload takes a SettingDefine prefs key and a count. In every case the local's only job is to be the dialog's message, so `text` says less than it could, and in NGUI code it can be mistaken for a UILabel's text.

I'm renaming it to `message` in each spot. That matches what it carries and probably matches ShowMessage's own parameter naming, which I still need to check. I prefer this to inlining the lookup into the call, because those lines are already long and the named local keeps them readable. Each declaration sits in its own if or else block or its own method body, so giving every one the same name causes no shadowing or clash. I'll still check that no outer scope in these methods already declares a `message`, since C# rejects a nested local that shadows an enclosing one.

This is purely a rename. The string ids, the overloads called, the callbacks, the prefs keys, the counts and the tip types all stay exactly as they are. No new test is needed. A clean compile and a quick look at the join-request and activity prompts should confirm the same strings still show.